The payment-complement data class no longer compiles against the project's current data-access layer. Its queries still call the inherited ExecuteDatatable in the single-argument form, and it still builds the payment series table through the Facturak CLS_SerieDAL class. Other DAO classes in the project are moving off both. Please bring this class in line so it builds and runs on the same data-access path as the rest of the DataLayer code. The paid totals, balances, related payments and lookups by operation must return exactly what they return today.

This class assembles several kinds of payment data: totals paid through temporary tables such as #TMP4 and #TMP2, a balances table from #TMPSaldos, related documents read from the dbENC tables, and complement headers looked up by OperacionGenericId, by NumOperacion with isGenerated = 1, or by OperacionId and OperacionBookId. Every one of these reads goes through the inherited ExecuteDatatable with only the SQL text. The payment series table comes from a new CoreFoundation.eBook.DataLayer.Facturak.CLS_SerieDAL and its GetSeriesPAG.

The base data-access helper is probably now called in a three-argument form. Sibling classes make the same move. They replace ExecuteScalar, ExecuteDatatable and ExecuteNonQuery calls that passed ConnectionString with calls that pass Nothing for the last two arguments. The one place that still needs an explicit connection string now calls PROCNASA.DataAccess.SqlHelper.ExecuteDatatable directly. The single-argument calls here follow that pattern, so they either no longer resolve or resolve to something I do not want. The Facturak series DAL is also being dropped in favour of CLS_SerieDAO. Another file in this change already calls New DataLayer.CLS_SerieDAO().GetSeriesPAG().

I will make each query call pass Nothing for the two new arguments. That matches the siblings, and it leaves the choice of connection to the helper, as the single-argument calls did. I could pass ConnectionString explicitly, but the other classes moved away from that deliberately. Going straight to SqlHelper is meant for the one case with a caller-supplied connection string, and nothing here has one. For the series, I will construct CLS_SerieDAO and call GetSeriesPAG on it. This class sits in DataLayer.Complementos, so the short name should probably resolve through the enclosing DataLayer namespace. I still need to confirm no other CLS_SerieDAO shadows it there. I also need to check that GetSeriesPAG on the DAO returns the same columns the loop over dtSeriesPag reads.

The calls wrapped in Try/Catch, for dt and dtPagos, keep their existing fallback to Nothing. Only the call form changes, so their error behaviour should stay the same. The batches with temporary tables end in drop table statements and rely on running as one command on one connection. I need to make sure the new helper still sends the whole StringBuilder text as a single batch. If it split the batch or opened a separate connection, the select from #TMP4 or #TMP2 would fail. One call chains .Rows(0) straight off the returned table to read OperationBookId. It needs the same result shape as before.

Beyond this file, other DAOs get the same treatment. Those include the operation DAO that fetches BookBranchesPAG and the mail template DAO. The operation DAO's field lists also start qualifying FieldType through CoreFoundation.eBOOK.DataLayer.ModEnums, probably because the bare name has become ambiguous. The single-argument ExecuteDatatable pattern should probably be searched for across the whole DataLayer so that nothing is left behind.

A test should run the paid-total, balances and related-payment routines against a book with known payments. It should check that TotalPagado and the result rows match what the current code produces, including the UUID, FolioSeries and FolioNumber columns taken from dbENC. It should also confirm that the series table used for payment books comes back from CLS_SerieDAO with the same rows. The lookups by generic operation, by NumOperacion and by OperacionId and OperacionBookId should each return the same complement entity for a seeded record and Nothing when no row matches.